In ClassicTwoQuizRightController, the array of color sprite names is called `number_Name`, even though every entry is a color sprite such as "game_Color_0". The misleading name makes the quiz code harder to read and maintain. It should be named for the colors it holds.

The controller keeps a private string array, `number_Name`, with twelve sprite names from "game_Color_0" to "game_Color_11". For each slot, it picks one of the two values in `arrayRandom`, stores it in `arrayColor[i]`, and uses it to index that array when setting `_color_Sprite[i].spriteName`. Nothing about these entries is numeric. The name was probably carried over from a number-based quiz, and it suggests the wrong meaning to anyone reading the code.

I'll rename the field to `color_Name` and update its one use in the sprite assignment. Behavior stays exactly the same: the contents, the indexing through `arrayColor`, and the random choice are all untouched. The field is private, so no outside code can refer to it. Other controllers may still have a similarly misnamed array, and I want to check them for consistency. There is no new behavior to test. The only check needed is that the project compiles and the sprites still display as before.